In the settings helper, the backing field for the ShouldRemoveOldThumbs preference is still named after "previous thumbs", so it no longer matches its property or its preference key. A string-array deserialiser also stores its result in a needless temporary. Tidy both without changing behaviour.

The static bool behind ShouldRemoveOldThumbs is called _shouldRemovePreviousThumbs. The preference itself is read and written under nameof(ShouldRemoveOldThumbs). So the only thing out of step is the field name, which makes a reader wonder whether two different settings are involved. I'll rename it to _shouldRemoveOldThumbs in its declaration, the getter, the equality check and the assignment. The key passed to Preferences.Get and Preferences.Set stays exactly as it is, so values already stored on devices keep working. That rules out renaming the property, because nameof would then change the stored key. I still need to check that nothing else in the project refers to the old field name.

Nearby, the method that reads a stored string array assigns the JsonConvert result to a local and then returns it. I'll return the call directly. The comment about a stored JSON "null" giving back a null array still applies, and the catch path is untouched. Callers must still handle both null and an empty array. Neither edit changes behaviour, so a test only needs to confirm that the preference round-trips under its existing key and that a stored "null" still comes back as null.